The station's setup wizard doesn't work properly. Opening it with a physical printer and paper size already chosen still treats the paper as not physical until the user changes a selection. Building step 5's event list from the main event filter can fail because it expects the wrong item type. The wizard should also use the station palette for its text, muted text, backgrounds, borders and accent, with headings in the dark outline colour. The wizard should reflect the saved printer setup from the start and list the events.

The wizard dialog in StationForm starts with physicalPaper set to false no matter what is already selected. A station that reopens the wizard with a real printer and a paper size chosen is therefore treated as having no physical paper until some selection handler runs again. I will set the initial value from the current state instead. I find the selected printer with Array.Find over printers using IsSelectedPrinter. physicalPaper is true only when that printer exists, is not virtual (isVirtual) and paper.SelectedItem is not null. That covers the cases of no printer selected, a virtual printer, and no paper yet. The verified checkbox and its stored "P1||10x15"-style pairing should stay as they are.

The event copy for step 5 loops over campaignFilter.Items typed as StationComboOption. Items in the main filter are probably CampaignOption, and a typed foreach casts each item, so the loop can throw as soon as step 5 is built. I will iterate as CampaignOption. selectEvent copies eventChoice.SelectedItem back into campaignFilter.SelectedItem, so the same objects must be reused and not wrapped. That rules out building new option objects.

The wizard body refers to colour names such as clForeground. I will declare them as static fields here, most taken from StationPalette: Chocolate for foreground, Muted, Canvas for the guest background, white surface, Coral accent and a soft yellow. I will set clBorder to Chocolate and not the light card border, because headings reuse it; a comment will say so. I will also add a wizard form field and a uiFont property that returns the form's Font. Cards can now take custom surface and border tones through SetSurfaceTones, which the wizard can use. A test should check that physicalPaper starts true for a saved physical printer with paper, and false for a virtual one or when no paper is chosen. It should also check that step 5 lists every event and that picking one updates campaignFilter.